The land editor has two bugs. The build timing log always prints zero, so it tells us nothing about how long a build takes. The paint menu's hover check misfires because the mouse and menu rectangle use different coordinate origins, so clicks over the menu can paint the land. Both should behave correctly.

In Update, when Build is set, the timing code samples Time.fixedTime before and after BuildIt(). That value does not advance within one frame, so the difference is always zero, as the existing comment admits. I'll use System.DateTime.Now.Ticks instead. It measures wall-clock time during the call, and dividing the tick delta by 10000000 gives seconds as a float. A Stopwatch would also work, but reading ticks keeps the change small and self-contained.

In the menu code, pMenuRect is an OnGUI rect with its origin at the top left, while Input.mousePosition has its origin at the bottom left. That means Contains compares points across two coordinate systems. I'll flip y with Screen.height minus the mouse y before the test, so hovering the menu no longer falls through to the Mouse0 branch. DetailPlacer has the same menu test, so it should get the same flip. A test should check that a click inside the menu rectangle near the top of the screen does not paint.